Set files written in our current layout do not load correctly. The loader expects an extra 64-bit leader ID after the leader comment, and it reads each object's dependency type before its type. It also treats the split low/high set ID as present in every version from 202 up, not just 202. Loading should follow the actual field order. During loading, the object reader should only build set objects. It should not register groups and colliders with the leader or attach extra pop components. The buffered reader and the direct reader must agree.

Today the direct reader in SetLoad and the buffered reader in SetLoadBuff make the same layout assumptions. The header read includes an Int64 "leader ID" when `save_version >= 201`. Each object record reads `m_Deptype` (for version 200 and up) before `type`. The `m_SetIDLow`/`m_SetIDHigh` pair is read for any version at or above 202. The removed legacy test wrote version 203 files in that shape. Our set files put the type first and carry no leader ID in the header, so every field after the point where the layouts diverge is misread. The split set ID should only appear in version 202, so I am narrowing that check to equality. That matches the existing `== 201` check for the single Int64 `m_SetID`.

I am fixing both readers together rather than only one, because `LoadBinary` and the async buffer path have to produce the same `LBuffSet`. A mismatch would only show up depending on which path a level happens to use. In the same pass, SetLoadBuff reads `m_WorkFloat4`–`m_WorkFloat6` with `ReadInt32`. Both are four bytes, so the stream stays aligned, but the stored values change meaning. That needs checking against how those fields are written.

Several side effects come out of the object creation code. It will no longer call `AddGroup`/`AddCollider` on the top object's `SetSystemLeader`, or set `setobj.Leader`. The infight-pop group branch will no longer add `SetInfPop`. `SetSystemLoadFile` will no longer assign `m_leader.m_LoadFile`. The synchronous path will no longer set `m_leader` before `LoadBinary`. Anything that relied on the leader's group and collider lists, such as group start by name, probably needs a look, because nothing shown refills them. `_AllDelete` will call `GetBuffObject().AssetBundleDelete()` without a null check. That is risky for load files that never produced a buffer, so I want to confirm every entry has one. `SetSystemFileMgr` will stop adding the new `SSetFile` to `m_SetTbl` before `SaveSetSystemFile()`. I need to verify the table is still populated somewhere, or the registration is lost from the saved list.

The instance `save_version` will no longer be copied from the buffer in the header read or in `_BuffToObject`. The version-gated reads in the object reader and the `save_version >= 110` option-parameter branch then depend on whatever value the field already holds. I need to trace where it gets set before relying on this. A replacement test should write a file in the real layout: type before dependency type, no leader ID, and the split ID only at version 202. It should then load that file through both the synchronous and async paths and assert the same type, dependency type, set IDs and work values come back.